The accelerometer handler in the gMeter form, and the GPS status text built later in the file, have accumulated noise. There are casts to float on values that are already float, extra parentheses around expressions that need none, and a bare return at the end of a void method. This makes the peak-tracking and label code harder to read and hides where real conversions happen. Please tidy these spots so the code says only what it needs to. The bars, labels, peak values and satellite count text must look and behave exactly as they do now.

The update handler turns the sensor vector into currentX, currentY and currentZ by subtracting EarthG and casting to float. It sets currentYZ from gvYZ minus EarthYZ, also through a float cast. It then tracks peaks: fgMaxAcc and fgMaxBrk from currentYZ / 10, and lgMaxL and lgMaxR from currentX / 10. Each of these assignments wraps a float expression in another (float) cast, and fgMaxBrk even gets a double pair of parentheses. The four peak labels wrap Math.Abs(...) in parentheses before calling ToString. The method ends with a bare return after its last block. In the GPS status code, the satellite count string puts position.GetSatellitesInSolution().Length in parentheses for no reason.

None of this changes behaviour, but it reads as if conversions were happening, and that is misleading in code that already juggles two scales: the label shows one scale, while the stored peak is divided by 10. I'll remove these casts, parentheses and the trailing return rather than add comments. The casts on v.X - EarthG.X and the others stay, because they look like real narrowing conversions from the sensor vector. The point is to leave only the casts that do something.

The risky part is the currentYZ assignment. Dropping the cast there is only valid if gvYZ and EarthYZ are float. If either is a double, the assignment won't compile, or, if currentYZ were double, precision would shift. I need to check their declarations before I drop that cast. The other assignments are safe: currentYZ and currentX are float, as their float-cast assignments show, and dividing by the int literal 10 keeps float. So the peak fields get the same values either way. Math.Abs on a float returns a float, so the label text is unchanged. In the satellite string, concatenation runs left to right from a string, so removing the parentheses leaves the text as it is.

No other code should need to change. A test, or a quick manual check, should confirm that a given sequence of sensor readings yields the same trackBarForward value, the same forward label text and the same four peak label strings as before. It should cover the acceleration and braking branches, which depend on v.Z against EarthG.Z, and left and right peaks of both signs. For the GPS status, it should confirm that the "Satellite Count" line still reads in-solution/in-view (count) with the same numbers.